The explicit interface implementations for ambient and persistence in the gallery types and series classes use one-letter parameter names (a, r). The same letter means different things in different methods, which makes the code hard to read. Give these parameters descriptive names, with no change in behavior.

Right now IRequiresAmbient.SetAmbient takes its ambient as "a" and stores it in m_ambient. IPersistable.Serialize takes "bool r, IPersistBase a" and calls a.Serialize("MaximumBubbleSize", ref m_sizeOrder, __default). Here "a" is the persist base, while one method earlier "a" was the ambient. The bool is never used in this body, and "r" gives no hint of its meaning. I'm naming them ambient, saving and persist. "saving" is my reading of the direction flag and still needs checking against the interface and the other implementers. The same pattern repeats in sibling gallery types, such as the one serializing "Overlap", and in the series SetAmbient that casts the ambient to Chart.

This is a pure rename. The implementations are explicit, and callers reach them only through the interface, whose parameter names named arguments bind to, so callers are unaffected. The serialized key names and defaults stay exactly as they are. Where code uses "a" as the ambient further down a method, such as the Chart cast, each use has to be renamed as well, or the build breaks. No new test is needed. The existing round-trip serialization tests should pass unchanged.